When a BribeRix golden-arches promotion is unlocked, the coin lines on the track should be laid as golden arches, and each arch should pay more the further along the line it sits. Right now there is no golden-arch prefab to spawn. Without one, the promotion cannot show up or pay out during a run.

The prefab registration loop gives most pickups a bare GameObject. "Pickups/Coin" is the exception: it is registered with a delegate that adds a Star component named "Coin". CoinLine.AddCoin will ask ItemPools.CreateGoldenArch for an arch when PlayerProfile.BribeRixPromoGoldenArchesActive is true. It will then call GetComponent<Star> on it, reset it and flag mIsGoldenArch. That pool probably instantiates by prefab name, so "Pickups/GoldenArches" needs a registration that yields a Star. A plain GameObject would return a null Star. I'll mirror the Coin line and use Scene.Add<Star>("GoldenArches", null) rather than putting the arches in the generic name loop.

The test should unlock promotion 3 and start a run. It should check that the n-th arch collected adds (1 + n) times coinsMultiplier. After EndRun, mPoolActiveGoldenArches should be empty and mPoolIdleGoldenArches should hold at least 8, which shows the arches go back to their own pool and not the coin pool.